In the language lookup method, the local variable holding the result of `GetLanguageByKey` is named `LanguageDefine`, the same as its type. That makes the code confusing to read and easy to misread as a static type access. It should follow normal camelCase local naming, with behavior unchanged.

The method lazily fetches `mCfg` from the config manager and looks up the key through `GetLanguageByKey`. It stores the result in a local called `LanguageDefine`, which shadows the type name `LanguageDefine`. If that local is null, the method returns the key itself. It returns `.CN` when `mCurLan` is `ChineseSimplified` and `.EN` for every other language. Inside the method, `LanguageDefine.CN` reads like static member access on the type, even though it is really instance access on the local. That is the only problem here. The logic is fine.

I'm renaming the local to `languageDefine` in all four places: the declaration, the null check, and both property reads. I considered other names, but this one keeps it clear what the value is and matches usual C# local naming. It is a purely local rename, so no callers are affected. Nothing new needs a test. Any existing check that a missing key returns the key and that the CN/EN choice still works should pass unchanged.